The NewPk event-type file still declares four view event enums: MoveGuideTargetViewEventType, RankedGameViewEventType, SceneViewEventType and ShengranZhinuViewEventType. They appear to belong to views that no longer take part in the fight code. They should go, so the file lists only the events that are actually raised and handled.

The file gathers small enums that name the events each NewPk view reacts to. The four for the guide target, the ranked game (transport actions, hide effects, kuangbao), the scene (portals, role collection, beginner guide arrow) and shengran zhinu probably have no sender or listener left. They only add noise and suggest features that are not wired up. I prefer deleting them to marking them obsolete, because dead enums left behind tend to be picked up again by mistake. Before I do, I still need to search the project for each name and for its members. That includes string-based lookups and anything that stores these values as plain integers, since the compiler would not catch those.

The enums around them stay exactly as they are. That matters most for the one whose comment says its values run from 0 to 6 without gaps, because its codes must not shift. There is no runtime behaviour to test. What needs pinning down is that the project still builds and that the remaining enums keep their names and numeric values.